A sensor packet whose bytes get corrupted in transit still shows up as if it were real. It can appear, for example, as a phantom node with a wrong serial number. Such packets should be thrown away whenever their CRC does not match.

Separately, a short output report sent to the receiver should go out zero-padded to full report length.

Both behaviours need tests so they stay fixed.

The serial-number packet parser already computes a CRC over the packet body. It does not act on a mismatch, so a damaged packet is shown, logged and stored like any other. The fix is to return early when the packet's CRC field matches neither byte order of the computed value. Both orders are needed because FAKE_W_TMP carries its CRC low byte first and FAKE_W_RCVR_USB high byte first. That change forces the fake packets to carry real CRCs. It also means any test that edits a packet, like the destId one, must recompute the CRC with F.ComputeChecksum.

The test I want flips byte 13 of a copy of FAKE_W_TMP to 0xBD, which turns serial 3004 into 3005 while the CRC still belongs to 3004. I route that copy through 0x0333 first, then the untouched packet. Only "3004" should appear in serialNumbersLV, proving the corrupt one left no trace.

For the output report, I swap Receiver.Plugged for one that writes to a StringWriter. I send four bytes through SpecifiedDevice.SendData, restore Receiver.Plugged, and expect those four bytes followed by 61 zero bytes on one line. That pins the padding length and content exactly.